The test project repeats the same small helpers in several test classes. Each of them builds a MetadataCollection from name/value pairs, and they go by different names: Collection in the model rules tests, Criteria in the proxy tests and Values in the dialog tests. A lookup for a FieldControl by name inside a dialog is also copied into more than one class. The duplicates make the tests harder to read and easy to let drift apart. I want one shared way to build index values and to find dialog fields, used the same way in every test, while each test keeps asserting exactly what it asserts today.

Today the model rules tests carry a private static Collection(params string[] pairs). It creates a MetadataCollection and calls SetValue(name, value, true) for each pair. Another test class has a Criteria helper that is identical, and the dialog tests have Values, which is also identical. The dialog tests and the shell tests each define a Field(Form, name) that looks in the Panel2 of the "fieldsContainerControl" split container for the single FieldControl with that FieldName. All these copies exist because no shared home offered them.

TestServer is already the common base. It builds the settings with SaveSetting and has a Dispose that derived fixtures override. So I am moving the pair builder there as a public static Values and adding a using for Telmevio.Docuware so MetadataCollection resolves. Values is the name the dialog tests already use and it reads naturally at call sites. ModelRulesTests does not derive from TestServer, so a "using static ArchivExplorer.Tests.TestServer" lets it call Values without a prefix. I would rather do that than make this pure model test inherit a server fixture it does not need. The field lookup becomes an extension so calls read form.Field("COMPANY"). Those classes can then probably drop their DevExpress.XtraEditors and Controls usings, though I still need to check that nothing else in them uses those namespaces.

The behaviour has to stay exactly the same. SetValue is called with true in every copy, so the shared version does the same, and the assertions stay unchanged, including the Merge and GetIntersectingCollection checks and the empty-value pairs like "YEAR", "". The extension's Single must still throw InvalidOperationException for a field that is left out, because one dialog test asserts exactly that for DOCNO. The existing tests are the check: if they all pass unchanged, the refactor preserved behaviour.